When the user chooses Save space while the indexer's file watchers are running, the marked copies that get replaced by hard links can lose their row and hash in the index, as if they had been deleted. The existing Save space check runs inside the test process, where no watchers run, so it never catches this. The program should keep every linked file's index row with its correct size and hash. A test should prove it end to end: the real program, on a machine whose only fixed drive is a small folder, with the indexer live.

Today IndexerRun can only start DalriZo.exe with no arguments. Its constructor builds an unshare command with an inline shell script. That script makes the mounts private, puts a tmpfs overlay over the root, rbinds proc, dev and sys, binds the drive folder in, and chroots to run mono DalriZo.exe from the test folder. To reproduce the Save space problem I need the same fixed-drive setup, but driving the program's own handlers. That means running the driver program with a "savespace" argument instead of the bare executable.

The cause is in the indexer's Deleted handling. It checks fAttr.Exists together with the Hidden attribute, and only skips the delete when the file is still there and hidden. Save space replaces a copy with a hard link to the same path. Mono raises the watcher's events in no fixed order, so the Created event can arrive before the Deleted one. The handler then finds an ordinary, non-hidden file at the path and still deletes its row. The fix there is to skip whenever anything exists at the path, so only a file that is really gone reaches the delete. This changes behaviour for non-hidden files that reappear, which is the point. Files that were hidden and present were already skipped.

For the harness, I would rather not grow the inline script into something parameterised inside a VB string. I'll move the namespace setup into a shell script, run.sh, kept beside the test assemblies and started with sh. It takes the drive and the arguments, and reads the program to run from DALRIZO_EXE and a state folder under Base from DALRIZO_STATE. Whatever the run writes outside the shared data folder then stays in that state folder. The parameterless constructor chains to a Friend one with "DalriZo.exe" and no arguments, so existing indexer tests keep their meaning. XDG_CONFIG_HOME and MONO_IOMAP stay as they are.

Other pieces move with this. The quit driver becomes a general driver, DalriZoDriver.exe, with a savespace mode. That mode waits for mIndexerCompleted, runs the search, waits for BgInstantSearch, marks the unmarked groups, chooses Save space with Yes answered, and keeps running so the watchers see the aftermath. It needs the program's company and product attributes so its data folder is DalriZo's own. HelpTests must point at the new name. The Save space part of the in-process SearchTests check goes, since that check cannot see the watcher bug. IndexerPauseTests should call TestDatabase.Prepare() in its constructor. That way each of its tests probably starts from a prepared database rather than from whatever an earlier class left behind.

The test uses the drive's two equal photos plus five more pairs of .doc files, each pair sharing content distinct from the other pairs. The pairs are written after the run starts, so the watchers probably index them while the driver is still waiting for the indexer. I wait up to 120 seconds for every file of every pair to reach a link count of 2, using Mono.Unix's UnixFileInfo, so each pair is known to be linked.

Then, for 10 seconds, no file may have an index row that differs from its length joined to its MD5. Asserting the absence over a window matters because the bad Deleted event can come late. A single check right after linking could pass by luck. Checking both files of each pair covers whichever one Save space chose to replace.